Some room tests pass while checking too little. The family join test only checks that the join prompt appears, not that it says "您还没有加入家族". The admin join-desk test only checks the first game line, not the message that follows it. Both tests should check the actual content so that regressions get caught.

Right now, after writing "join 0" to the family exe's input, the family test waits only for the Obj_JoinFamilyTishi object to show up. If the prompt appeared empty or with the wrong text, the test would still pass. I'll make the wait match the label text "您还没有加入家族" as well, using the same bracketed-text form other waits use, such as UILbl_DeskNo ["2"]. That pins the message the player actually sees.

In the admin desk-join test, Printed currently checks only "game: 10/2 907 user 1003 管理员 desk 2 station 1". I also want it to check that "game: 50331683/9 20" is printed, which is probably a follow-up message after the seat is taken. I'm assuming Printed accepts several expected lines, and I still need to confirm whether it requires them in order. The other suites get the same tightening in the same pass.